Splitting a backup file into chunks only works when the file is given by an absolute path. With a relative path such as "folder/a.bak", the split does not write its chunks next to the source file. Chunks should land beside the source however the path is given.

The splitter builds each chunk path by combining Path.GetDirectoryName(paramFileName) with a name formatted from the whole paramFileName plus a padded counter. With an absolute path, the formatted name is itself rooted, so Path.Combine discards the directory and the result happens to be correct. With a relative path, the directory is prepended twice, giving something like "folder/folder/a.bak_1.hbk". The FileStream then probably fails on a directory that does not exist. The same pattern appears in both splitter classes, so both need the fix.

I could normalise the input with Path.GetFullPath first. Formatting with Path.GetFileName(paramFileName) is the smaller change, though, and it states the intent plainly. pFileName is already taken from the chunk path's file name, so it should not change. SplitGivesChunksWithTheirSizes already has two cases: one where the last chunk is added after the read loop, and one where it is closed inside the loop. I will add a bool parameter to it. The second case will use a freshly created relative folder, "split-" plus a GUID, under the current directory. That pins down the chunk count and sizes for a relative path.